When an observation or find is saved without a find spot, so both coordinates are left at zero, the database row gets X = 0 and Y = 0 instead of empty values. Those rows look like real points at the origin and cannot be told apart from actually placed locations. Saving without coordinates should leave X and Y empty (NULL).

The values array passed to Application.Database.Execute builds X and Y with If(_X.Value = 0 AndAlso _Y.Value = 0, Nothing, CDbl(_X.Value)). It looks as if it yields Nothing, but in VB the ternary If takes its result type from the two branches. With Nothing and a Double, the result type is Double, and Nothing becomes the default 0.0. So the array holds a boxed 0.0, never a null reference, and the INSERT or UPDATE writes 0 instead of NULL. Wrapping the Double branch in CObj makes the result type Object, so Nothing stays a real null. That null probably becomes DBNull in Execute, as it already must for GUID_Group. I prefer this to a nullable Double? or to DBNull.Value because it keeps the array's existing null convention.

The same pattern sits in the observation control's values array, so both places need the change. Only the case where both coordinates are zero is treated as "no coordinates". A point with just one zero axis is still stored as given. A test should save an observation without a find spot and check that exactly one row in tblDaten has X IS NULL AND Y IS NULL.